The backup dialog is only half finished. Its Browse button does nothing useful. When the main window opens it to restore from a given folder, the dialog does not start in restore mode or show that folder. Restoring also accepts any file, so a wrong or corrupt file only fails partway through. The dialog should let the user pick a folder, starting from the current one. It should open in the right mode with the right folder filled in. A file that is not a real backup should be turned down before any restore starts.

The constructor already wires btnBrowse.Click to a btnBrowse_Click handler that does not exist yet. btnOK_Click only checks that crumbDestination.SelectedPath is not blank before it acts, and it decides between backup and restore from btnOK's text. Nothing sets that text or the path when the dialog opens, even though the main window hands a folder over in _backupPath.

I'll add a Load handler that puts "Scheduler.bk" in btnOK.Text when _backupPath is Nothing and an empty string otherwise, and copies _backupPath into the breadcrumb. That handler still has to be hooked up, probably next to the existing AddHandler calls in the constructor, which I need to check. Keying the mode off the button text is odd, but btnOK_Click already reads it there, so I'll keep one source of truth. Browse will open a FolderBrowserDialog seeded with the current path and write the result back only on OK.

For validation, a backup is a gzip stream that starts with a named entry, as WriteToStream writes it. IsValidBackup decompresses it, reads Len(0) bytes (the size of an Integer) and requires a full read and a positive value. The catch-all returns False for a missing file, a locked file or a file that is not gzip. The restore branch of btnOK_Click still needs to call this check. Tests should cover:
- a real backup, which passes
- an empty gzip file, which fails
- a plain text file, which fails
- a missing path, which fails